The tests for the invoice list repeat the same long call to DBLayer.GetRechnungenByFilter with the "show everything" arguments in several places: year "Alle", Baurechnung, all invoices, no other restrictions. Each copy is a row of fourteen positional arguments. This makes the tests hard to read, and a change to the signature or to the default "Alle" view would mean editing every copy and keeping them identical. I want the tests to ask for "the whole list as it opens" in one readable way. The assertions and their behaviour should stay exactly as they are today.

Several tests in DBLayerTests build a DataView by calling DBLayer.GetRechnungenByFilter directly. Each call passes "Alle", EnumRechnungstyp.Baurechnung, False, False, True, two empty strings, 0, two more empty strings, -1, -1 and a final empty string. The tests then read single rows through the existing Row helper and check computed columns such as Liegenschaft, FirmennameAnzeige and auftragsnrtxt. The same argument list appears in at least three tests. The Filter helper already wraps the filtered case and returns only Ids, but nothing wraps the unfiltered view that these column checks need.

The cause is only duplication. The unfiltered call means "the list as it opens with Alle", yet a reader has to decode a row of positional literals to see that. If the signature changes, or the default view is defined differently, every copy has to change the same way.

I am adding a private shared helper next to Filter and Row. It takes the ISHDataSource and returns the DataView from that exact argument list. A short doc comment will say it is the whole list as opened with "Alle". I considered reusing Filter with default arguments, but it returns Db.Ids rather than the view, and these tests need row contents, not just AutoIDs. Changing Filter's return type would disturb its many existing callers. Named arguments at each call site would still repeat the whole set. A separate helper that returns the view keeps both uses clear.

Each `Dim view = DBLayer.GetRechnungenByFilter(...)` in the tests becomes `Dim view = Liste(ds)`. The arguments must be exactly the ones used today, so the views the assertions see do not change. The tests are the check here: they should pass unchanged. That confirms the helper yields the same view, with the Liegenschaft text "Amtshaus (100001)", the inactive-firm suffix "Alt AG (inaktiv) " and the joined "A1, B2" order numbers intact. I will also search the project for any other copy of that call to replace as well.